The private helper that builds the percentage-scaling SET clause (LYJJ=LYJJ*{id}/100 and similar) for main-material content rows is named `ssm`, which says nothing about its purpose. Give it a descriptive name so the edit path reads clearly. Behavior must not change.

Right now the edit method builds its SQL batch in order. It runs the base edit SQL, calls `ssm(rationId)` to get a comma-separated SET fragment that multiplies LYJJ, LYJJRMONEY and the other price columns by the id over 100, and adds the ration price-info update. Then it runs an update on RationContentZcTable for the matching rc_id, limited to rows whose RATIONCONTENTZCLZT flag equals ZT_YES. The name `ssm` hides all of this. I'm renaming it to `PercentScaleSetSql`, which matches the other renames elsewhere in this cleanup (`ssn`/`sso` become DataRowToModel/DataRowToZcModel, and the `tkf` field becomes `qtxmXxTables`).

This is a pure rename. It stays private, so the only caller to fix is the edit method, and I'll check for any other call sites in this file. I am leaving the parameter name `id` and the SQL text alone. A quick regression check is enough: the generated update statement should be byte-identical to what it was before.